Several bitmap block readers in the lanvalia.dorvirio.bitmap namespace cast their byte buffers to a bare Buffer to call Position and Capacity. That name is ambiguous, or resolves to the wrong type, so the code does not build reliably. The casts should unambiguously target the Java NIO buffer so buffer positioning and end-of-data checks compile and behave as intended.

In nextBlock, in the reset routine and in the block assembly, I cast mBuffer or the local byteBuffer to Buffer so I can call Position() and Capacity(). nextBlock returns null once the position reaches capacity minus one, and the reset sets the position back to 0. The unqualified Buffer probably collides with another Buffer type that is reachable through the file's usings, so the cast either fails to compile or binds to the wrong type. I could instead add an alias or drop a using, but that affects the whole file and can shadow something else. Fully qualifying each cast as Java.Nio.Buffer is local and explicit, and it leaves behaviour unchanged.

The same casts appear in the sibling readers, including the one that calls CopyPixelsToBuffer and loads grid files. They need the same qualification, and any other files with bare Buffer casts still need a look. A test should check the end-of-data condition, the block returned after the position is reset to 0, and the reset itself.